Two race-menu bugs need fixing. Pressing the OUYA U button reopens the options menu even when it is already open. Restarting a race from the options while the pre-race countdown is still running leaves the old countdown going alongside the new one. Both should behave cleanly.

In the update check, the "options not already showing" guard binds only to the keyboard branch, because the `||` sits outside the parentheses. That means `OuyaExampleCommon.GetButton` with BUTTON_U calls `onShowOptions()` even while `optionsRenderer` is the active renderer and visible. I'll group both inputs together and apply the `optionsRenderer != activeRenderer || optionsRenderer.isHidden()` condition to either of them. That matches how the keyboard path already behaves.

For restart, `handleResetartRace` resets the engine with `setBeforeStart()` and calls `handleRaceStarted()`, which probably starts the countdown coroutine. If a countdown is still running, a second one starts next to it. The simplest fix is `StopAllCoroutines()` before `handleRaceStarted()`. It does stop every coroutine on this MonoBehaviour, though, so I still need to check that no other coroutine on this component has to survive a restart. Tracking one specific coroutine would be narrower, but only if the countdown is the only one that matters. A test should restart mid-countdown and confirm there is one countdown and one race start. It should also confirm that U does nothing while the options are open.